Opening the power curves screen can fail. While the screen loads, no tap selection has been calculated yet, so building the saved tap combinations breaks, and each chart's data view is fed the whole selection instead of that tap's own data. Charts should load and show per-tap data.

In this block I build a filter string from furnaceTap, reactorTap and substationTap and run it against _selectedTaps.Tables["TapsCombination"]. During the screen's initial load, _selectedTaps is still null because nothing has calculated a selection yet, so the Select call dereferences null. The taps panel already holds the current choice in powerCurvesTapsPanel.SelectedTaps. So when _selectedTaps is null, I seed it from there, and every later call reuses the same selection. I do not add a separate null check around the Select, because that would silently skip saving the combinations. The seed probably shares the panel's DataSet instead of copying it, and that still needs a look.

Further down, after CalculatePowerCurvesDataSet succeeds, AddDataView receives _selectedTaps, which is the whole selection. The comment says each tap gets its InnerData before its data view opens, so the view should receive newTap["InnerData"] as a DataSet. If that cast yields null, AddDataView has to cope, and I still need to check that. A test should open the screen with no prior selection and confirm there is no exception. It should also check that each chart view is bound to its own tap's inner data.